The car controller has the clumsy set-a-vector-component pattern also found in other scripts: a loose local variable, here called "values", holds a number before it is copied into a struct. This happens when lowering the rigidbody's centre of mass and when turning the front wheel meshes. The code should read plainly, with each component set directly. Car behaviour must not change.

Today Awake puts -0.9 into a float named values, copies the rigidbody's centerOfMass, sets its y from that float and writes it back. The per-step wheel code does the same thing twice. It computes values from each front collider's steerAngle minus the z of that wheel transform's localEulerAngles, then reads localEulerAngles a second time, sets y and assigns the vector back. The FR block reuses the same values variable. Nothing is wrong with the result. The temporary just adds a step and reads localEulerAngles twice. I'll assign straight into the copied struct and take z from the copy I have already read. Nothing writes to the transform between the two reads, so the z value is the same. I keep the copy, modify, assign-back shape because Unity returns these properties as value copies, so setting a field on the property directly won't compile.

Other scripts such as LevelBackground, LevelSlider and TouchControl get the same cleanup, and none of them should change behaviour either. A check should confirm that centerOfMass.y ends up at -0.9 after Awake. It should also confirm that each front wheel mesh's local y angle still equals the collider's steerAngle minus that mesh's z angle, with x and z left as they were.